The named arguments at the call sites do not describe what the parameters mean. `invokeCallback` on the stat `Set` calls really controls whether a stat-change event fires, and `isInteractable` on `SetInteractable` reads awkwardly. Rename these parameters so that callers such as `TacticalActor` and the vehicle-passenger status read clearly. The rename must not change any behaviour.

`TacticalActor` calls the stat `Set` method with a named `invokeCallback` argument in two places. The action points are rescaled after `UpdateStats` with the flag true. The will points are clamped to zero with the flag false, just before the below-zero status is applied. The name says "callback", but what the flag really decides is whether the stat change event is raised. That matters here: the will-points path deliberately suppresses the event and then applies the status itself. I plan to rename the parameter to `triggerStatChangeEvent`, and likewise `SetInteractable`'s `isInteractable` to `interactable`.

Changing only the name leaves the parameter position and meaning as they are. Every caller that passes these arguments by name has to be updated together, or the build breaks. The dead-body teleport path here and the status `OnUnapply` that restores interactability both need the new names. The other call sites across the project probably do too, and I still need to search for every named use. Positional callers are unaffected. The existing true/false values stay as they are. A test should confirm that rescaling action points still raises the change event. It should also confirm that clamping negative will points does not raise it while still applying `BelowZeroWillPointsStatus`.